Copying crosstab cell properties from a source that has fewer rows or columns than the target fails today, because the loop expects the source to be at least as large. Cells the source lacks should take the source's default cell values instead of breaking the copy.

In the CopyFrom override of PropertyCrosstabCells, the loop walks the target's own RowCount and ColumnCount and, for each sub-cell, reads src[row, col, subc].Value. If that value is empty, it copies from src.All, the default cell. The comment there admits the source must be at least as large. When the source is smaller, the indexer probably returns null for an out-of-range position. Dereferencing .Value on that null throws. I'm inferring that the indexer returns null rather than throwing, so I need to check it.

The simplest fix is to read the source cell once into a local and test srcCell?.Value. A null cell then goes down the same empty-value branch, to src.All, as an empty one does. That gives the target concrete values without a separate bounds check on the source's counts. If the indexer actually throws out of range, this won't be enough, and I'd need an explicit bounds check instead. I'll also update the comment to match. A test should copy a smaller source into a larger target and assert that the extra cells match the source's default cell, while in-range cells take the source's values.